The mutex wait in the WebDAV remote queue methods is computed inline inside every `WaitOne` call. The expression is 60000 plus the first setting's `TimeOut` times `Retry`, with a `Retry` of zero or less counted as 1. It is repeated across many methods and several files, so it is hard to read, hard to inspect in a debugger, and easy to get wrong in one copy. I want each method to work out that timeout as a named value before it starts on the mutex. The timeouts, timeout messages and return behaviour should stay exactly as they are today.

Each of these methods follows the same pattern. It takes the in-process lock on `MSSSWebDavAccessManageClass.MethodBlockName`, reads the `MSSSWebDavSettingInfoSet` for `CollectionKey` under `AccessWebDavInfo`, and constructs a named `Mutex` with that same name. It then calls `WaitOne` with a timeout worked out right in the argument list: 60000 plus `WebDavSetting[0].TimeOut` multiplied by `Retry`, or by 1 when `Retry` is not positive. If the wait fails, the reference is set to null and the method either throws "排他制御がタイムアウトしました。" or, in the first method, lets the catch turn it into a null return.

Nothing here is wrong in its result. The problem is the shape of the code. A long conditional expression nested inside the `WaitOne` call cannot be watched in a debugger without re-evaluating it. It is repeated in every method in this file and in the sibling files that share the pattern, and a later edit to one copy could silently drift from the rest. The comment in the first method even works the formula through by hand (TimeOut 30000 and Retry 3 give 150000 ms), which shows how opaque the inline form is.

I will compute an `int WaitTime` from the settings that were just read and pass that to `WaitOne`. One alternative is pulling the formula into a shared helper on the settings type or on `MSSSWebDavAccessManageClass`. That would remove the duplication entirely, but it reaches into types used across the library and is a larger change than I want. A local variable keeps every method self-contained and reviewable side by side with its old form. I will keep the arithmetic identical, including the parenthesisation each file already uses, so the values cannot change. That includes whatever happens with very large `TimeOut` or `Retry` values, since the int arithmetic is the same.

Placement matters a little. I want the value computed immediately after the settings lookup and before the `Mutex` is constructed, not between construction and the wait. Today, if the lookup yields a null set or an empty `WebDavSetting` array, the exception is raised while evaluating the `WaitOne` argument. By then the mutex field already holds a freshly constructed, un-owned mutex. The finally block probably checks that field before calling `ReleaseMutex`, so that path likely tries to release a mutex it never acquired; I still need to confirm this in each finally block. Computing first means the field stays null in that failure case. The in-process lock and the named mutex still guard the same region.

The same edit has to be applied to every method that uses this pattern. That covers each method in this file and the parallel methods in the other queue files, whether their variable is `MethodMutex`, `Mtxs` or `MethodLock`. Each one also needs its existing comments and timeout handling left in place around the new line.

A test should pin down the wait value for `Retry` of 0, a negative `Retry`, and a positive `Retry`, including the 30000/3 → 150000 example from the comment. It should also check that a held mutex still produces the same timeout exception, or a null return for the first method. Finally, a missing settings entry should fail without leaving a mutex reference set for the finally block to release.